During a broadcast scan, devices that answer a little late are missed. Only replies that are already queued when the first batch is processed get read, and later answers within the scan window are dropped. Every reply that arrives while the scan runs should be collected.

In the receive callback, after each byte in m_rxBuffer is passed to m_LinkBody as SockRxData, the code reads pSock.Available. It posts another BeginReceiveFrom on m_sockBroadcast only when that count is above zero, and otherwise it closes the socket. So when the first reply is handled before the others reach the socket, Available is 0 and listening stops early. Replies from slower devices that come later in the scan window are never read. Available is a snapshot of what is already queued, so it tells nothing about whether more replies are coming.

I will make the decision depend on the scanner's state. While m_nOp is not ScannerOp.Idle I keep posting receives, and once it is Idle the socket is closed. I keep the Available read for its debug print. This only works if m_nOp is set back to Idle when the scan window ends, probably by a timeout elsewhere, and I still need to check that. That path may also need to close the socket itself, or a posted receive stays pending. A test should check that a reply sent late in the window is reported and that no receive is reposted after the op goes Idle.